When several devices are added at once, entries the text expands to are checked only against devices already in the list, not against each other. If the same address or hostname shows up twice in one batch (for example "Host" and "host"), it lands in the list twice and the success count overstates what was added. The other place that builds a batch the same way has the same flaw. Separately, saving the device list to a file that cannot be written (locked, read-only, no permission) crashes the tool. The user should see a plain error and keep working.

In AddDeviceButton_OnClick the input goes through StaticUtils.ExpandRange, and each entry is checked against this.ManualDevices before going into toAdd. Addresses are compared in their Ip.ToString() form and hostnames case-insensitively. The batch is only merged after the loop, so toAdd is never part of the check. Any repeat inside one expansion passes the check every time, gets added again and bumps successCount. The handler further down that fills toAdd the same way has the same flaw, so both need the fix.

The simplest fix is to check ManualDevices.Concat(toAdd) wherever ManualDevices is checked now. Each branch keeps its own predicate: exact text on the normalized address, InvariantCultureIgnoreCase on hostnames. I considered calling Distinct on toAdd at the end. I'm not doing that because it would ignore hostname case rules and leave successCount too high. A HashSet would need two comparers for the two kinds of entry. Concat is cheap at these batch sizes and keeps the current structure. Two spellings that parse to the same IPAddress collapse too, since both are stored as Ip.ToString(). A hostname is only compared case-insensitively, so it will not match an address entry unless the text is the same. That is the same behaviour as checking against the list today.

For saving, System.IO.File.WriteAllText is called on the dialog's file name with no protection, so any IO or permission failure ends up as an unhandled exception. I'll wrap it and show Ex.Message in a MessageBox titled "Unable to save the list". I'm catching Exception rather than naming IOException and UnauthorizedAccessException one by one. A path or security error would also abort the save, and the user only needs to know it failed. The list in memory is untouched, so they can try again with another path.

Tests should cover these cases. A single input whose expansion repeats an address yields one entry and a count of one. Mixed-case repeats of a hostname collapse to one. An entry already in the list is still skipped. The other batch path behaves the same way. Saving to a read-only or locked file shows the message and does not crash.